Filter expressions do not survive a round trip through text. A string constant containing a single quote is written without escaping, and its quotes are stripped on parse. Dates are written with a trailing 'Z' even when they are not UTC. Numbers are parsed with the current culture, so "2.5" misreads on machines that use a comma decimal separator. Parsing and writing should be symmetric and culture-independent, so filters mean the same thing everywhere.

When parsing, a token wrapped in single quotes becomes a constant through Trim('\''). That strips every leading and trailing quote, not just the outer pair, and leaves doubled quotes inside untouched. I take the substring between the outer quotes instead, guarding the length with Math.Max for a token that is a lone quote, then collapse '' to '. The writer does the reverse and doubles each quote inside the string. That is the usual SQL/OData convention, and it means "it's" comes back as 'it''s'. The int.TryParse and double.TryParse calls rely on the current culture. I pass CultureInfo.InvariantCulture with explicit NumberStyles so the parser agrees with the writer, which already writes doubles with the invariant culture.

For dates, the writer prints the raw clock value with a literal Z and ignores Kind. I convert with ToUniversalTime and format with the invariant culture so a custom time separator cannot leak in. This changes output for Local and Unspecified values, so the existing test has to build its DateTime with DateTimeKind.Utc. Tests should pin the escaped quote output, and a round trip under a cloned culture with comma decimals and '.' as the time separator. The Create(format, args) overload can now insert its arguments through this writer, so an argument that contains quotes or operators stays a single value.